When the player owns no pet and taps the pet skill button, the pet prompt that follows offers the wrong pet. It should offer the first pet in the pet config. Pet_Id then holds that same first pet's id. This keeps the offer consistent with what the button loaded.

OnPetSkillBtnClick reads Pet_Id from saved data into petId. If that value is -1, it loads petData from DataManagerPetConfig.getIDStart(); otherwise it loads the stored id. But petId itself stays -1, so anything that reads petId later sees "no pet" rather than the pet that was loaded. That probably includes GamePetPush and whatever GetPushId reports. The result is that the prompt's offer and the saved Pet_Id can drift away from the first config. The cleanest fix is to set petId from petData.id right after the lookup, so petId always matches the loaded config. I prefer this to patching each place that reads petId to handle -1 again.

I still need to check how GamePetPush picks its id and writes Pet_Id. A null petData from an unknown id would now throw at this point. A test should play a run, click petSkillBtn, call GamePetPush, and assert two things: GetPushId equals getIDStart(), and Pet_Id equals getIDStart().